The target detection dialog no longer compiles against the current shared object model. Its column-visibility checks still use the old enum member names for the standard sample type and for a tube's "not upstream" status, and the dialog imports namespaces it no longer needs. The dialog needs to build again and keep deciding when to show the sample-group and upstream-status columns the same way it does today.

Two property getters decide column visibility from the first run's tubes. The sample-group column shows when any tube whose sample is not a standard has at least one biological group. It finds standards by comparing against SampleType.STD. The upstream column shows when any tube has a status other than UpstreamStatus.NotUpstream. The enums have been renamed across the object model. The other files in this update already compare against SampleType.NotInUse and AcquisitionOrigin.Cycling, so these old names probably no longer resolve. I map STD to SampleType.QuantificationStandard and NotUpstream to UpstreamStatus.None. I'm not adding any new conditions. The null check on BiologicalGroups, the count greater than zero, and the reliance on Runs[0] all stay as they are. An experiment with no runs would still fail, just as it does now. I also drop the unused imports of Dialogs.Containers and the bare Interfaces namespace. The bare one is ambiguous, and the other files in this update drop unused usings the same way.

The risk is semantic. I need to confirm that QuantificationStandard really means the same thing as the old STD, and that None is the "not upstream" default and not some other state. A test should build an experiment that has only standard samples with groups and expect the sample-group column hidden, then add one unknown sample with a group and expect it shown. It should also check that a run where every tube has UpstreamStatus.None hides the upstream column.